The menu and offer screens are meant to give a button a default size when its stored width or height is null, "0" or empty. Likewise, they should skip a stored font size that is null, "0" or empty. In practice a "0" or empty value is not caught. A zero can produce an invisible button, and an empty value can make building the panel fail. The null, "0" and empty values in the type and menu item button columns should all fall back to the defaults the screens already use. Real values should be applied as before.

Each check compares `dt.Rows[a]["TYPEBUTTONWIDTH"]`, `TYPEBUTTONHEIGHT` or `BUTTONFONTSIZE` against "0" and "". The row indexer returns `object`, so `!=` against a string literal is a reference comparison, not a string comparison; the compiler warns about exactly this. A boxed int zero is never the same reference as the literal "0". A string read from the database is probably never the interned literal either. So the "0" and "" tests almost always pass. A zero reaches `Convert.ToInt32` and the button gets width or height 0 instead of 120. An empty string makes `Convert.ToInt32` throw. The same mistaken pattern appears in several other forms, including one that reads through a data reader, so all of them need the same treatment.

I plan to call `ToString()` on the value before comparing, which gives real string equality. The `IsDBNull` check comes first and short-circuits, so `ToString()` is not reached for DBNull. I considered converting to an integer and testing for a positive value. That would change which inputs fall back, though, and it needs its own handling of bad text, so I am keeping the existing conditions and only correcting the comparison. An integer zero formats as "0", so int columns are covered. A decimal zero written with a fractional part, or text such as " " or "00", would still get past the check. I am leaving that as it is and not widening the rule here.

A test should pin down the following. A row with DBNull, a row with 0 and a row with an empty string all give width 120 for the type buttons. The height and font-size checks must treat those three values as missing too, so that the existing fallback runs. A normal value such as 150 must still be applied unchanged.